The shared base class that game components inherit from lacks the small helpers the new gameplay, menu, effect and currency UI parts need. Those parts must switch a text between its per-font labels (bitmap or dynamic, following the language), set label text, depth and alpha, set sprite depth, size and added alpha, show, hide, reparent and reset objects, place an object from a 2D point, step a timer, pad numbers and strip punctuation from strings. Separately, prefabs instantiated under a parent should keep their prefab-local position and scale rather than being distorted by the parent's transform.

The base class already has thin static wrappers for common work: string appending and splitting, a timer check, activating and deactivating objects, instantiating a prefab under a parent, local position setters, sprite alpha and colour, and a Japanese-language check. Game components mostly call these rather than touching Unity or NGUI directly. The new UI components need several operations that have no wrapper yet. UI__Gameplay and UI__Menu call Language_Active over parallel object and label arrays. UI__Currency calls Label_Text. UI__Effect calls PosSet with a Vector2. So these have to exist here first, with the exact signatures those callers use.

The text-by-font-type pattern is the main new idea. Each localized text is two sibling objects, each holding a UILabel, one per font type. I index them with _Language.font_Type, exposing bitmap and dynamic as static readonly fields so components can name a slot without reaching into _Language. Language_Active activates only the object whose index equals the type. Language_Set also writes the text into that label, and a negative Type means "use _Language.font_Type.current". I chose a hidden-sibling pair over swapping the font on one label because NGUI bitmap and dynamic fonts probably size and render differently enough to need separately laid-out labels. The scene builder already makes X_Text_Objs and X_Text_Labels arrays two long, so indexing by the font type value assumes bitmap and dynamic are probably 0 and 1. I need to check that in _Language.

ObjInstantiate currently calls SetParent(Parent.transform), which keeps world position. For UI prefabs under a scaled NGUI root, that leaves the child with a compensating local scale and offset. UI__Effect instantiates rings and then sets local position and scale itself. Passing false makes the prefab's local transform carry over unchanged, which is what every caller really wants. Existing callers such as the title star prefab could shift if they relied on the old behaviour, so I have to review them. The new Parent helper still uses transform.parent, which keeps world position. ObjReset is there to zero the local position and angles and set scale to one after such a move.

The rest are small. Term_Timer_Step works like a timer check but also increments a step counter. The overload without Add uses Time.deltaTime. With Reset false the timer keeps its value, so the call returns true on every later frame until the caller clears it. String_Add_Length pads with Pad[0], so an empty Pad would throw, and callers must pass at least one character. String_Special_Character_Remove keeps char.IsLetterOrDigit characters, which includes kana and kanji, and keeps spaces only when asked. The forward/backward constants, the BBCode end tag and the "[Number]" placeholder key are shared constants for later text work.

Label helpers mirror the sprite ones, taking ref parameters for consistency even though the labels are reference types. Labels_Alpha sets alpha directly. Falses and Active round out object visibility.

Tests should pin down a few behaviours. After ObjInstantiate under a parent with non-unit scale, the child's localScale still equals the prefab's. Language_Active leaves exactly one object active, and Language_Set writes the text only to the label for the current font type. Term_Timer_Step increments Step and zeroes Timer once the time is reached, and leaves Timer alone when Reset is false. Padding of 7 to length 3 with "0" gives "007". Removing special characters from a mixed string keeps letters, digits and, optionally, spaces.